The game has no lottery prize data loaded at startup, so the copper, silver and gold boxes have nothing to draw from. GameConfig should load the big-prize and small-prize tables once, sorted by box, so lottery code can ask for each box's prizes.

GameConfig is a singleton whose private constructor builds ItemDatabase, VipConfiger and SceneInfoConfigs from their tables through LoadTable. The lottery needs a big-prize table and a small-prize table, each split into copper, silver and gold boxes. I'm adding a generic GaqiaDB<T> that reads the uid and box columns and hands back per-box lists. I'll give GameConfig two public fields of it, one for GaqiaBig and one for GaqiaSmall, built in the constructor next to the other stores. That matches how the existing config objects are loaded and exposed.

I could let each prize type load itself through a static initializer, as the price and equip-chip tables do. I'm not doing that here, because a field on GameConfig keeps the loading order clear. A box value outside 1 to 3 would throw while the constructor runs, so the tables need checking. Tests should cover that each box list gets the rows carrying that box number.